Tests built on the host scene have no way to check what the app does on screen. Today they cannot reach the app's main controller, for example to read the record button labels. They also cannot look up a UI object by name or tell whether it is visible. The wanted outcome is a scene that exposes all three, so xunit tests can assert on startup state and UI behaviour.

HostScene builds the camera and the "Main" object, then adds a MainController, but it keeps the component only in a local variable, app. Only the GameObject Main is public. The helpers Ui, which looks up a FairyGUI object by name under GRoot.inst and throws an ArgumentException if none is found, and Shown, which walks up the parents and returns false if any of them is invisible, are private. They serve only the scene's own scripted commands.

I'll add a public readonly Controller field and assign it in the same statement that sets app, so the wiring of targets and buttons below stays untouched. Ui and Shown become public static instead of being copied into the test base class. That way, tests resolve names and judge visibility exactly as the scene's own commands do. Shown has to stay strict, so a child of a hidden parent counts as hidden. A test should check the record button labels through Controller, and check that Scan_btn is shown while ScannerFrame is not after start.